The main menu's Shutdown and Restart commands still request shutdown with the old shutdown-type names. The shutdown categories are being renamed project-wide, so these two commands need to ask for an operating-system shutdown and an operating-system restart under the new names. Otherwise the menu no longer builds, or routes to the wrong action.

Today ShutdownCommandExecute publishes a ShutdownRequestEvent with ShutdownTypes.ShutdownMachine, and RestartCommandExecute publishes one with ShutdownTypes.RestartMachine. Each carries its "Main Menu … Command" reason string. ShutdownTypes is probably being reorganised around clearer categories. Elsewhere the debugger-bypass extension now switches on RestartOS and ShutdownOS, and the shared Shutdown(reason) helper now publishes ShutdownOS. The menu's intent is a real OS shutdown or restart, so RestartOS and ShutdownOS are the direct mappings. I keep publishing through the event manager, as the existing comment says, rather than acting here, so the handler still decides how the machine stops.

The reason strings and the publish path stay as they are. Only the enum value changes. Other users of the old values across the project probably still need a look so nothing references a name that no longer exists. A test should check that the two menu commands publish RestartOS and ShutdownOS with their existing reason strings.